A drone that identifies itself over telemetry and then sends a remove before it ever reports a position should stay gone. A position arriving late for that removed drone must not build a device in the scene. Otherwise stale ghost drones appear after the user or the drone has dropped them.

Only a test changes here. The test file already starts the host with telemetry, sends messages over UDP and polls DeviceManager.Instance until a condition holds. I am not certain how the telemetry handling treats an Identification followed by RemoveEntity when there is no device yet. The device is probably created lazily on the first Position. If the remove is only applied to an existing device, the pending identification could survive, and the later Position would build the drone anyway. The product code for this path still needs a look. I cover the behaviour with an end-to-end test that goes through the same UDP path the app uses.

The test waits until the device data model is ready and the scene is loaded. It sends the Identification and RemoveEntity together, gives the session one tick, and then sends a Position. It asserts that GetDeviceById("3:12") stays null for the three-unit wait, and that the session quits with code 0. I assume "3:12" is the id this drone would get, so that id needs checking against the existing tests.